Two spots in this view model cast objects to types they already have: the operation inside the tool loop, and `MainViewModel` in the `Units` property. The casts add noise and likely trigger redundant-cast warnings. They should go, with behaviour kept exactly as it is.

Inside the loop over `tools`, the check for an imported operation casts `operation` to `MachineOperation` to read its `Tools` dictionary. An `op` variable is already in scope there, probably bound by an earlier type check, so the cast repeats work the compiler has done. The `Units` property does the same thing: it casts `MainViewModel` to `MainViewModel` just to reach `ParameterViewModel`. That only compiles without the cast if the property is already declared with a type that exposes `ParameterViewModel`, and I still need to confirm that declaration.

I am using the existing typed references rather than adding new locals or changing the property's type, which keeps the edit minimal. The `FirstOrDefault` lookup, the `TargetStockId` condition and the call to `CreateToolpathAnalysisToolItem` with `operation` all stay the same. No other code needs to change. A test should show that the toolpath analysis items and `Units` give the same results as before.